Two problems in the label designer's main window. When switching to a tab, the record-range editor is handed the item's own range collection rather than its values. "Save all" does not save each tab the same way the ribbon's Save command does. Both should match normal editing and saving.

When the active tab changes, the code puts item.RecordRange straight into barEditItemRecordRange.EditValue whenever the range is non-empty, and null otherwise. That gives the bar editor the item's live collection. Whatever the editor does to its value can then reach the stored range without passing through the record-range handler, and the editor probably expects a plain array anyway. I want to pass item.RecordRange.ToArray() so the editor gets a snapshot. The empty-range case still shows as no selection, and the handler that stores the filter on the table's default view stays the only place the range changes.

SaveAll loops over tabbedView.Documents and calls SaveFile() on each XPLabelDesigner. DiagramSaveFileCommand saves through SaveFileEx(false), so I switch the loop to SaveFileEx(false) to give "Save all" the same path as the plain Save command. A test should check two things. Saving all tabs should behave like pressing Save on each one, with no Save As prompt for documents that already have a file. Editing the range after a tab switch should leave the stored range untouched until the handler applies it.